Several service methods store a value in a local variable only to return it on the next line. Examples are ExecuteQueryProject, which returns the browse service's DataTable, and the virtual method that returns the IDataEntityReferenceService. This adds noise without adding meaning. The goal is to return these values directly, keeping behaviour identical, so the code reads more cleanly.

Right now ExecuteQueryProject(projectId, parameters, pClientQueryObjects) gets IBrowseService from Factory, calls its ExecuteQueryProject, stores the result in dt and then returns dt. The virtual reference-service method does the same thing with myRefService. Neither local is read anywhere else, and neither helps with debugging or readability, so I'll return the call results directly. The virtual method's comment explains why subclasses can override it, so that stays. I'm keeping browseService as a local in the first method. Inlining the Factory call there as well would make one long expression for no real benefit, and the cleanup is only aimed at return-only temporaries.

There are no edge cases. Evaluation order and null results stay exactly the same, and exceptions still come from the same calls. The same kind of cleanup is being done in the related business and service files. Existing tests that cover query execution and reference checks should pass unchanged. No new test is needed beyond confirming that the DataTable and the service instance still come back as before.